In the smoke particle collision handler, the local variable that holds the hit object's Enemy_Universe component is named Boss2. It applies to any enemy, not only a boss, so the name misleads readers. The goal is a neutral name, with damage behaviour left unchanged.

In OnParticleCollision, the handler fetches the Enemy_Universe component from the GameObject the smoke particle hit. It stores it in a local called Boss2. It then returns early for helper objects tagged bounds, Mover or Flipper. Otherwise, if the component exists, it calls TakeDamage with KillPower. Nothing in that path is specific to a boss. Any object carrying Enemy_Universe gets damaged, so the name Boss2 suggests a restriction that isn't there. It was probably carried over from older boss-only logic.

I'll rename the local to enemy in its declaration, the null check and the TakeDamage call. The local is scoped to this method, so nothing else in the project refers to it and no other file needs to change. The tag checks, the null guard and the KillPower damage amount stay exactly as they are. This is purely a readability change with no behavioural effect. I don't think a new test is warranted. A check that smoke still damages an ordinary enemy and skips tagged helpers would confirm nothing shifted.